The shop code (the shop panel, the shop item rows and the shop's top bar buttons) reaches the event manager through a generic `Inutil.Singleton<EventManager>` wrapper instead of the manager's own instance accessor. Mixing two access routes to one manager makes it harder to be sure every listener and trigger lands on the same object. The shop should reach the event manager the same way everywhere, with behaviour unchanged: the tutorial condition events, the currency refresh after a purchase, and listener setup and teardown must all still work as they do now.

Right now `ShopPanel` subscribes `DidLoadTutorialEvent` to `TutorialActionEvent` in `OnEnable` and unsubscribes in `OnDisable` through `Inutil.Singleton<EventManager>.Instance`. It uses the same wrapper to fire its events: `DID_LOAD_SHOP_ITEMS` after loading items, `RefreshCurrencyEvent` and `DID_BUY_` plus the key after a purchase, and `SHOP_START_TRANSACTION` and `SHOP_END_TRANSACTION` around a transaction. `ShopItem` fires `DID_SELECT_` plus the key the same way. The UI class in `PotionPunch.UI` uses it for its listener and for `DID_PRESS_SHOP_BACK` and `DID_PRESS_SHOP_INAPP`. I plan to route all of these through `EventManager.Instance`, so the shop talks to the manager by one name. I am not adding an indirection layer or a helper, because the call sites are already one-liners. I am changing only the accessor.

The main risk is subscriptions and triggers ending up on different objects. If the wrapper and the manager's own `Instance` ever resolved to different instances, listeners added through one would never hear events raised through the other. That is the reason to move every shop call site together: `ShopPanel`, `ShopItem` and the `PotionPunch.UI` class. Leaving one file on the old route would risk exactly that split. Other code in the project that still uses the wrapper needs a look. I also need to confirm the two accessors behave the same when nothing exists yet. The wrapper probably creates an instance on first access, while `EventManager.Instance` may simply return null. That matters for `ShopPanel.OnEnable`, which calls `AddListener` without a null check, unlike the UI class's `OnEnable`.

I keep the null checks that already exist in `OnDisable`, in both `ShopPanel` and the UI class. During scene unload or application quit the manager may already be gone, and removing a listener must not throw then. I also leave the ordering alone. `EndTransaction` still saves through `PlayerManager.Instance.Save()` and refreshes the rows before raising `SHOP_END_TRANSACTION`. The purchase path still sets the key value and calls `item.OnBuy` before raising the currency refresh and the buy condition.

A test should check that each condition string still reaches a `TutorialConditionEvent` listener, with the keyed forms carrying the item key. It should check that a purchase raises `RefreshCurrencyEvent`, and that a `TutorialActionEvent` raised while the panel is enabled reaches `DidLoadTutorialEvent` and stops arriving once the panel is disabled. Finally it should check that disabling the panel after the event manager has been destroyed does not throw.